When a scripted "click" hits a Clickable button, the button's Click handler runs right away, inside the command dispatcher. A real touch runs the handler in the frame in which the touch happens. Scripted clicks should behave the same way, so scenarios reproduce real input timing. Separately, the scroll view's sprites are all stacked at one spot and should be spread out horizontally.

Right now the "click" command in Program looks up the Clickable by name and invokes Click directly, in the middle of processing the command. That is not how the interface kit behaves on a real touch, where the handler fires as part of the frame's update. Anything that depends on update ordering, or on state set earlier in the same frame, can therefore differ between scripted runs and real play. I'll give Clickable an internal touched flag and an Update that clears it and then invokes Click. The dispatcher only sets the flag. Clearing before invoking means a handler that re-touches the button schedules a fresh click rather than being lost. An inactive object gets no Update, so a click on a disabled button stays pending until the button becomes active. That matches the comment's "while active" intent, but it is worth a look.

Independently, the ten grid sprites under the scroll view all sit at the origin. I'll place each one 800 units further along x, so sprite i sits at 800·(i−1).

A test should pin down two things. First, a scripted click does not run Click synchronously, but does run it on the next Update. Second, the sprite positions step by 800 units.